When the configured database file is missing, startup falls back to whatever *.db file the directory listing returns first. That can be one of the fixed sequence or visual-inspection databases, which are never meant to be the active database. The fallback should be the first customer database instead. Separately, one routine that resets the device test-sequence mask leaves some previously selected sequence bits set when it should not.

Today akt_db_name is set to the name of allfiles[0] before the loop runs. The loop already skips the special databases (DB_SichtpruefungenVar, DB_SichtpruefungenFest, and probably the fixed sequence one named in the comment) and switches to the configured name when IniConfig.DatenbankName matches. The trouble is that the fallback is chosen before any of that filtering, so a special database can become the active one. I could filter allfiles up front, but the loop already holds the exclusion conditions. Inside that branch I record the first qualifying shortfilename when akt_db_name is still null, and a later match on the configured name still overrides it. That keeps a single list of exclusions. Edge case: if only special databases exist, akt_db_name stays null rather than pointing at a special file. Code further on that uses akt_db_name still needs a look to check it copes with null. A test should give a directory whose first entry is a special database and expect the first customer database to be chosen.

In the later reset routine, the code clears results and record status, then ORs in selekt_maske_pr_ablauf and then 2097152. Nothing clears the bits in the 819986432 mask, so they survive from the stored selection. I clear that mask before setting 2097152, and the read-back into selekt_maske_pr_ablauf then reflects this. What those bits mean individually is unclear from here. A test should check that, after the routine, the mask bits other than 2097152 are clear and 2097152 is set.